Two editor workflows in the solution builder have no automated coverage. One is saving an open schedule under a new name and then validating it. The other is changing the auto-start phase in the procedure settings and saving the solution. Both touch files on disk, so a regression could silently write the wrong file, the wrong path or the wrong content. I want tests that drive each workflow end to end the way a user would, and that check what actually lands on disk.

The test class already has an Open() helper that loads a solution from _Dir, and a Field() helper that reads private controls off a dialog. I'll use both. For the schedule scenario I pick the "Charge" schedule from Solution.Schedules.List and load it the way the editor does. Then I show DlgSaveAsEditor with its file path, set Value to "Charge2", close it with OK and check NewPath. I expect NewPath to be the schedule's directory combined with "Charge2.sc2", so the test should pin down both the folder and the extension. Saving the schedule to that path must still write "definitionname= Charge", because renaming the file should not rename the definition. After that I run DlgScheduleValidate against the original file path. That dialog probably finishes its work asynchronously, so I pump Application.DoEvents() before I assert IsValid.

For procedure settings I open DlgProcedureSettings on Solution.VCLScripts and type "Startup" into the private _AutoStart control. I click the AcceptButton rather than calling internals, so the real commit path runs. The test then asserts that AutoStartPhase changed in memory and that Solution.Save() writes "AutoStartPhase=Startup" into zenrelia.ini. No production code should need to change for either test.